The config loaders in the data manager use misleading local names. Both the moto reader and the scene reader call the root node `nodeScore` even though it is the `Motos` or `Scenes` element, and the scene reader calls its per-scene element `elementMoto`. This makes the scene-loading code look like a copy-paste bug and slows down anyone reading or debugging config loading. The names should say what each node really is, with no change in behavior.

Both loaders follow the same pattern. They load a TextAsset from Resources, parse it into an XmlDocument, select the root (`Motos` or `Scenes`), then select the child whose name is the prefix plus the index, such as `Moto2` or `Scene1`. In the scene loader the child is then read for `name`, falling back to "?????", and for `unlockLv`, falling back to 0. The logic is right, but the variables are not. `nodeScore` has nothing to do with scores, and `elementMoto` in the scene loader holds a scene element. Someone reading the scene loader could easily think it reads moto data by mistake.

I am only renaming locals. In the moto loader, `nodeScore` becomes `nodeMotos`. In the scene loader, `nodeScore` becomes `nodeScenes` and `elementMoto` becomes `elementScene`, and every later use in that method has to be updated so nothing still points at the old names. The existing comments stay valid. A missing element still yields null and throws at the attribute checks, and a present but unparseable attribute still throws in `int.Parse`. I am not fixing those here, because that would change behavior and is a separate decision. The `GameStatus` setter parameter rename is the same kind of cleanup. Since nothing observable changes, the only thing to pin down is a regression check: loading a known scene index should still return the same name and unlockLv, and the fallbacks should still apply when an attribute is missing.